Two project commands use message keys that are out of line with the rest of the message catalogue. One is the confirmation shown before reloading a modified sheet. The other is the error shown when a link cannot be added. Both dialogs should use the current message set so users see the intended, consistently translated wording.

In ReloadSheetCommand, when identifier.IsUpdated is true, a confirmation asks before reloading. It is formatted with identifier.FixName and uses LM.Message._IsNotSaveReload. Anything but OK returns ProjectOperationResult.Error. In AddLinkCommand, an empty panelName or an empty result from AddLinkAs shows an error built from LM.Message._AddLinkFailed. These underscore-prefixed keys don't fit the Mes_ naming that the other commands are moving to. The neighbouring commands are switching to keys such as Mes_CannotRegist and Mes_CpmQuestionExport. I'll point the reload prompt at Mes_EditCancelFile and the add-link error at Mes_CannotRegist. The directory-link failure uses Mes_CannotRegist too, so both link failures will read the same.

Only the message keys change. The OKCancel buttons, the caption types, the return values and the refresh after a successful link all stay as they are. The reload prompt still takes FixName as a format argument, so Mes_EditCancelFile probably needs a placeholder for it. I need to check that in the resource files. I also need to confirm that the old keys have no other callers before they are dropped. A test should check that each dialog resolves to a non-empty localized string and that the reload text contains the file name.